The driver code has misspelled identifiers that make it hard to read and search. The scroll-settings control's field holding the driver entity is called `myDriveren` instead of `myDriverEntity`. The same slip and others like it appear across the UI code. Spell them correctly and consistently, with no change in behaviour.

Right now `RollerSetting` keeps the `Cmd.DriverEntity` it receives in a public field named `myDriveren`. Its constructor parameter is `_myDriveren`. The constructor stores the parameter, then calls `ScrollLoad()` and `sliderInitValue()`. The truncated name is unclear, and the pointer and angle settings screens reuse the same spelling. So I'm renaming the field and the parameter to `myDriverEntity` and `_myDriverEntity` everywhere at once. That keeps a search for the entity finding every holder.

The field is public, so any code that reads or assigns `myDriveren` on these controls would stop compiling. I still need to check every reference, including XAML and the method bodies in this class. Sibling fixes go in the same pass so the names stay consistent: `SetLanAndTmage` becomes `SetLanAndImage`, `bt_Zoon*` becomes `bt_Zoom*`, `MarcoNamesList` becomes `MacroNamesList`, and `SelecMacroticon` becomes `SelectMacroIcon`. Control names probably also need updating in their XAML. A clean build with unchanged UI behaviour is the check.